The schedule-job tests declare their small local helper functions (Build and Trial) as single-line expression-bodied local functions. These sit jammed between statements and run far past a readable line length. Other test and service code in the solution is being brought to one style: block bodies with explicit returns and blank-line separation instead of expression-bodied members and throw-expressions. These tests should follow the same convention so the codebase reads consistently and the helpers stand out from the surrounding setup. Test behaviour must not change.

In these schedule-job tests, three tests each declare a local helper inline. The retention test has Build(int daysAgo), which creates a successful Build for the project with Created set to UtcNow minus the given number of days. The purge test has Build(bool deleted), which sets IsDeleted and derives the Version from the flag. The trial test has Trial(int daysLeft), which creates a trial Account whose PlanEnd is offset by daysLeft. Each one is written with an arrow on a single very long line and placed directly next to the code that uses it. That makes the helper easy to miss and hard to scan.

The motivation is style consistency, not a defect. Elsewhere in the solution, expression-bodied members in test helpers are becoming block bodies with a return statement, and the service code is dropping the `?? throw` pattern in favour of explicit null checks. I'll do the same here. Each arrow body becomes a braced body that returns the same object initializer, and each local function gets a blank line before and after it. I could pull the helpers out into private static methods on the test class. But the build helpers capture a local (project), so lifting them out would mean adding parameters and would change more than a formatting pass should. Keeping them as local functions keeps the closures intact.

The risk is small, but I have to make sure the initializers stay identical: the same properties, the same AddDays(-daysAgo) sign for builds, AddDays(daysLeft) for trials, and the same Version strings. Those strings matter because the tests may tell builds apart by them. The comment about 30 days in the retention test has to stay directly above the builds array it describes, so the blank line belongs between the helper and that comment. Evaluation order and capture do not change with the rewrite, because a local function with a block body captures the same variables as an expression-bodied one.

No new test is needed. The existing retention, purge and trial-notification tests already cover the behaviour, and they should pass unchanged. I'll probably scan the rest of this test file for any other expression-bodied local functions I might have missed, so the file is consistent throughout.